The ad helper's factory for full-page ads is misspelled as ConstructFullPageAdd, which callers have to copy. Its locals are named AdView although they hold interstitials, which reads as if they were banners. Rename the method to ConstructFullPageAd and tidy the naming so the helper is clearer, with no change in behaviour.

Right now ConstructFullPageAdd creates an InterstitialAd from the given Context, sets AdUnitId to the unit id and returns it. CustomBuild, an extension method on InterstitialAd, creates an AdRequest.Builder in a local, builds a request, calls LoadAd with it and returns the same ad so calls can chain. Nothing is wrong at runtime. The problem is the doubled "d" in the method name, plus the AdView name for what is an interstitial, which suggests the wrong ad type. I'll rename the method to ConstructFullPageAd and the locals and parameter to interstitialAd. In CustomBuild the builder local is only used once, so I'll build the request inline inside LoadAd.

This is a public rename with no alias kept, so every caller has to change with it. LoadInterstitial and loadRewardedVideoAd both call it and need updating. I'll also search for any other reference to the old name, since leaving one behind breaks the build. Renaming the parameter of an extension method doesn't affect callers that use the this-syntax. A test should check that the returned ad has the given AdUnitId, and that CustomBuild returns the same instance it was called on.